In this command, a method-local XmlDocument is named mXML. The m prefix normally marks a member field, as with mLogger, so a local carrying it is misleading to readers. It should get a plain local name that matches the project's naming convention. Behavior must stay exactly the same.

The command builds a path in xmlname from GetCUI().XoopsRootPath, the module Dirname and Parameters[0]. It loads that file into a local XmlDocument called mXML, catching XmlException to log CubStrings.Error_XMLFileFormat. It then passes the document to ActionFormGenerator together with the Dirname and the "a", "u" and "l" switches. The class also uses mLogger, where the m prefix marks a member. Using the same prefix on a local makes it look like a field and invites confusion when someone reads or edits the method. I am renaming it to xml.

This is purely a local rename, so only the declaration, the Load call and the constructor argument need to change. I should check that no field or other identifier in this class is already called xml, so the new name does not shadow anything. Other command classes probably use the same pattern and may deserve the same cleanup. No new test is needed. The existing behavior to keep is that a malformed file still produces the format error and a valid file still reaches the generator unchanged.